When more toasts arrive than fit on screen, the overflow ones are auto-claimed as accepted and hidden, but if that claim fails the event is lost for good: it never reappears. A failed overflow claim should let the event show up again on a later refresh.

In the overflow loop, while Toasts.Count exceeds MaxVisible, I take the last toast, remove it, and fire PwaApiServer.ClaimPwaEventAsync(over.Id, "accepted", Me()) without looking at the result. The id is probably already in _seen, which seems to be what keeps a refresh from showing the same event twice. So when the claim fails or throws, the event is neither claimed on the server nor shown again here. That applies to bill requests and table calls as well, which staff may then miss.

I'll chain a continuation on the claim. If the task didn't run to completion (faulted or cancelled) or returned false, I drop over.Id from _seen so the next refresh treats it as new. Since the continuation may run off the UI thread, I marshal the removal through Post to avoid touching _seen concurrently. The capture of over is per iteration, so the right id is removed. I'm not awaiting, because the loop must stay synchronous. A test should pin down that a failing or false claim leads to the toast reappearing on a subsequent refresh, and that a successful claim does not.